The main-screen component carries some redundant noise: a fully qualified `FootbalTycoon.Domain.UserProfile` where the short name would do, and a cast to float on a value that already is one. The same cleanup applies to an unused popup-window local elsewhere. The wanted outcome is tidier code that behaves exactly as before.

`OnModelChanged` spells out `FootbalTycoon.Domain.UserProfile` in full. The short `UserProfile` name should resolve the same way, but I still need to confirm that a using directive or the namespace layout covers it, and that no other `UserProfile` type is in scope. In the retired-player handler, `adaptationRandomizer` is declared float and set from `MathUtil.random(0.5f, 0.6f)`, which is wrapped in an explicit float cast. Dropping the cast only compiles if `random` has a float overload for those float arguments. I'll check that overload rather than assume it, because a double return would need the cast to stay.

In the other component, the popup created by `CreatePopUpWithModel<GamePreparationWindowController>` is assigned to a `PopUpWindowContainer` local that is never read, so I drop the assignment and keep the call. None of this should change behaviour. The existing behaviour to keep stable is that the replacement youth player's fitness still scales the retired player's fitness by a factor between 0.5 and 0.6 and truncates the result.